Two problems in the text-to-speech plugin. First, when two tts.playText requests overlap, they interfere with each other. The speak result is shared, so one text's outcome can decide the other's answer. A finishing request can also clear the progress callback while the other text is still being read. Second, tts.setRate misreads dotted rates such as "0.5" on machines with a comma decimal culture like de-DE. Each text should report its own progress and answer "1" when it ends. Rates should parse the same on every machine.

Right now Speak keeps its outcome in a shared field, _speakSuccess, and resets it on every call. Its SpeakProgress and SpeakCompleted handlers fire for every event on the synthesizer. So a second SpeakAsync can overwrite the first call's result, and the first completion can set the wrong wait handle. PlayText also sets OnSpeakProgress and then clears it to null once its text is done, and that wipes the newer request's callback. My fix is to build a Prompt per call and hand it to SpeakAsync. The result becomes a local, and each handler returns early when e.Prompt is not its own prompt. In PlayText I keep the delegate in a local and clear OnSpeakProgress only if it still equals that local. I do this on both the normal path and the exception path, which is why the local is declared before the try. SetSpeakRate currently uses the culture-dependent double.TryParse, so "0.5" is misparsed under de-DE. I parse with CultureInfo.InvariantCulture instead.

The tests should pin this down. For overlap, play "one two three" and "four five six seven" back to back. All seven words' progress frames should arrive before the last playText answer, and both answers should be "1". For rate, switch DefaultThreadCurrentCulture to de-DE, set "0.5", and check that speech gets longer. Then restore the culture and the rate in a finally block so later tests are unaffected.